The endpoint arguments of Set_Appserver are called valueA and valueB, and the fields that keep them for reconnects are g_valueA and g_valueB. Nothing in those names says that the first is the server host and the second is the TCP port. Callers can easily pass them in the wrong order, and the reconnect code is hard to read. The parameters and fields should be named for what they are, with no change in behaviour.

Set_Appserver currently stores valueA and valueB in g_valueA and g_valueB. It aborts any existing channel and builds a new one through ServiceWrapper. InicializaServer replays those stored values on every reconnect and then repeats ProgramLogin. ServiceWrapper forms net.tcp://valueA:valueB/ plus the contract's type name, so the first argument is plainly the host and the second the port. The generic names hide that, and the interface doc only calls them "the endpoint arguments." I'll rename them to pStServidor and pStPuerto, which fits the Spanish naming already used in the class (g_Txterror, InicializaServer). The backing fields become g_servidor and g_puerto. ServiceWrapper's constructor parameters and summary are being renamed the same way, so the names line up from the caller down to the address string.

This is a pure rename. The argument order, the Abort-before-replace step, the reconnect path and the login replay all stay as they are. I change the interface declaration and the implementation together so the signature matches. Positional callers are unaffected. Any caller that passes named arguments (valueA: …) would stop compiling, so I still need to search the project for those. No behaviour changes, so no new test is required. A check that Set_Appserver followed by a forced reconnect still reaches the same host and port would confirm the fields are wired correctly.